Three small bugs in the player controller need fixing. When a story level picks its next destination, the last entry in the story spawn location list can never be chosen. Changing the back wheel style updates the in-game bike but leaves the menu's back wheel on its old style, so it no longer matches the front wheel. After the story is finished, returning to the menu still shows the menu guide lines and the pointer arrow. All story destinations should be reachable, the menu bike should match the in-game bike, and a finished story should not show these guides.

When a new story destination is picked, the index comes from UnityEngine.Random.Range(0, storySpawnLocations.Count - 1). The int overload excludes its upper bound, so the last location can never be chosen. The comment beside it treats that as a rule and asks the list to hold at least two entries. The fix is to pass Count, so every entry can be chosen and one entry is enough. Count - 1 was never a guard against an empty list, so that edge case is the same as before. I'll rewrite the comment to say the list needs at least one entry. The colour picks in the outfit code have the same off-by-one and are being fixed with it.

In the wheel style code, the front-wheel branch already switches both the in-game and the menu objects. The back branch switches only _backBlack and _back, and the comment there even describes the menu's back wheel being left alone. That is why the menu bike shows a mismatched back wheel. I'll switch _menubackBlack and _menuback in both branches, mirroring the front. I'll also keep the last* syncing after the mesh is applied, so FixedUpdate does not apply it a second time.

In the reset-to-menu path, menuLineA, menuLineB and camRig.pointerArrow are set active unconditionally. After the story ends they point at a destination that no longer exists. I'll tie their visibility to !finishedStory instead of hiding them somewhere later. Other places that turn these objects on still need checking. A checkpoint test at the story's end should assert that the destination is hidden and that none of the three guide objects is active. A test for the wheels should check that the menu's back objects follow whichBack.